Two comments in the league rank match ranking scene still begin with an internal tracker reference, "N.OTATKBS-165", in front of the Japanese explanation of why IsFinishedRankingAnimation is reset. That label means nothing to someone reading the source. The comments should keep only the explanation, so they stay clear and easy to maintain.

In the home-button handler, and in the loading-finished callback that goes to LeagueRankOpening, IsFinishedRankingAnimation on PvpLeagueProxy is set to false. Each time there is a comment saying this stops a jump to the screen the user had been heading to after returning home. Both comments start with the tag "N.OTATKBS-165". The Japanese text already explains the intent. The tag is only an opaque reference that a reader cannot follow from the code, so it adds noise without adding meaning.

I'll delete just the tag prefix in both spots. The Japanese sentence stays word for word, and in the callback the comment stays at the end of the line. I won't reword the explanation, because it is accurate, and I want no behaviour change. The assignments, the matchType setting and the GoToNextScene calls stay exactly as they are. There is nothing to test, since this only touches comments. The only check is that the file compiles the same and that no other copy of the tag in this file was missed.